Every test that reaches the EDIWS has to wrap its service call in a helper that repoints the URLEDIWS parameter at the in-process substitutes and then restores it. Tests should call the services directly and assert, with the EDIWS already pointing at the substitutes.

Today a static class, EDIWSSubstituto, starts the substitutes' HttpListener through Substitutos.Program.Iniciar on a fixed address. ComURLEDIWS reads the current URLEDIWS value for service 33, updates it to that address, runs the action, and restores the old value in a finally block. Each test, including ValidarUrlEDIWSServicoConsultaAVersaoDoEDIWS here, declares a result variable as null, assigns it inside a lambda, and only then asserts. That is noisy boilerplate. It also rewrites the same database row around every call, which could probably collide if test classes run in parallel.

I'd rather have the test classes inherit a common base, TestesEDIWS, that owns the substitute server and the EDIWS address once. The tests then just call new SolreZo.Interno().ValidarUrlEDIWSServico("33", "URLEDIWS") and assert, and EDIWSSubstituto can go. Because the Endereco constant disappears, the expected urlvalidacaows and the homologation URLs in EDIWSTestes' SQL become literals on the new port. These must match whatever the base actually configures. I still need to check how the base handles the parameter and what it leaves behind. FusionTestes and EDIWSTestes need the same treatment, and probably other EDIWS tests do too. The test should still pin that erro is false, that the URL is that base plus "DrateVio/EDIWS/DrateVioVirtual2.asmx", and that versaoediws starts with "DrateVioVirtual2 ".